In the code that maps DataGrid columns to Excel header names, the local variable holding a DataGridTemplateColumn is named `tempCol`, which reads like "temporary". It should have a name that says what it holds, so the export mapping is easier to follow. Behaviour must not change.

In this loop each DataGrid column is cast to its concrete type. For a hyperlink column, the binding path is mapped to the column header. For a template column, the code takes its `CellTemplate`, looks for a `TextBlock` binding, and records `bind.ParentBinding.Path.Path` against the column's header. The template-column variable is called `tempCol`, which suggests "temporary" rather than "template". That hurts readability right next to `hyperCol`. I'll rename it to `templateCol` at its declaration, in the null check, in the `CellTemplate` access, and in the header lookup. It is a purely local rename, so no callers or other members are affected. The same vague-name cleanup is going on in sibling files, such as `drNew`, `test` and `lastWs`.

There is no logic change, so no new test is strictly needed. Any existing export test that checks the template column binding path maps to the header text should still pass unchanged. The main check is that the build succeeds, which confirms every `tempCol` reference was updated.